The "Calculs" window (Form2) shows its three calculation results (surfaces of ordinary cases, surfaces of door cases, and ordinary lot times) in the old Windows Forms DataGrid control. That control is legacy and is not available in newer Windows Forms, so the form stands in the way of moving the project forward and of driving it from automated tests. The three result tables should keep their positions, sizes, data bindings and read-only behaviour. They should show exactly the rows each query returns, with no extra blank entry row.

Form2 declares three grids, DataGrid1, DataGrid2 and DataGrid3, as System.Windows.Forms.DataGrid. Each one is bound to a typed dataset: DataSet91 with member "Calcul surface caisses ordinaires", DataSet101 with "Calcul surfaces caisses à porte", and DataSet131 with "Calcul temps lot ordinaire". Each is marked ReadOnly, sized 864 by 156, and stacked at y 28, 212 and 396 under its label. Each also sets HeaderForeColor, which belongs only to the old control. The rest of InitializeComponent wraps the grids in ISupportInitialize Begin/EndInit and adds them to Controls.

The need comes from the control itself. DataGrid is the legacy grid and is probably unavailable on the newer Windows Forms stack. I want the calculations window to behave the same way but sit on the supported control. Keeping DataGrid and hiding it behind a compatibility layer would only put off the problem. Rebuilding the form by hand would put the layout and bindings at risk.

The narrowest move is a type swap to System.Windows.Forms.DataGridView. DataGridView supports DataSource with DataMember binding to a DataSet, ReadOnly, Location, Size, Name and TabIndex, so those assignments carry over with the same values. It also implements ISupportInitialize, so the Begin/EndInit calls still compile. I'm renaming the fields to DataGridView1 to 3 and setting Name to match, so the designer stays in step and a test can find each control by name. HeaderForeColor has no counterpart on DataGridView and has to go. Header styling there lives in ColumnHeadersDefaultCellStyle, and the default already uses the system text colour, so I'm not carrying anything over.

The edge case I care about is the new-row placeholder. DataGridView may show an extra blank row at the bottom for adding records, which DataGrid with ReadOnly did not invite. These grids show computed query results that nobody should extend. A phantom row would also throw off anyone who counts rows against the query. I'm setting AllowUserToAddRows to False on all three grids, next to ReadOnly, so the visible row count always equals the number of result rows, whatever ReadOnly alone does to the placeholder. The labels, adapters, select commands, connection, ClientSize and AutoScaleBaseSize stay as they are.

Other code probably needs changes too. Form2's load code, or anything else in the project that touches DataGrid1, DataGrid2 or DataGrid3 by name, still needs a look, because the old field names stop existing. So do any per-control entries in the form's resource file. If something sets DataGrid-only members such as CaptionText or TableStyles on these fields, it needs translating rather than renaming. The project file is probably changing alongside this to build for a net48 output folder, which is where the tests load TP2.mdb from.

A test for this form should open Form2 against a fresh copy of TP2.mdb and find DataGridView1, DataGridView2 and DataGridView3 by name. It should check that each is bound to its dataset and member and is read-only. It should check that each one's row count equals the rows its query returns, so no blank entry row shows up. Checking a few known computed values in each table would confirm the three calculation queries still fill through the adapters once the grids have changed.